Tidy up the Czech font injector source. It imports a namespace it never uses and carries a redundant cast when writing the new glyph count into the font data. Cleaning these up makes the code easier to read, without changing the bytes the injector produces.

The file opens with a using for System.Diagnostics, and I expect nothing in it needs that namespace any more. It is probably left over from debugging or process calls. I still need to confirm by removing it and building. In the glyph table rewrite, the writer copies the original bytes up to GlyphTableOffset and then writes the new count as a cast to int of fd.GlyphCount + addG.Count. If GlyphCount is an int, as its use in the fd.GlyphCount * 52 offset arithmetic suggests, the sum is already an int. The cast is noise, and BinaryWriter picks the same four-byte Write(int) overload either way.

I'm dropping both rather than adding anything, because this is purely cosmetic. The one case to watch is if GlyphCount were ever a wider or unsigned 32-bit type. Then removing the cast would change the overload and the header size, so I'll check its declaration. A test should pin down that the injected font bytes stay identical before and after.